The portal's SQLite store can only be reached from inside the running website, and only the site-user code knows where that store lives. The legacy data migration also needs to write pages, modules and settings into a portal database, and it has to do this from a command-line program that takes two database files. Today that cannot work. The wanted outcome is a single place that defines the portal store, shared by all data access. A non-web program should be able to point it at a plain file path, while the website keeps working from its existing PortalStore setting.

Today SiteUser owns a private, lazily cached connection string. On first use it reads the PortalStore appSetting and passes it through HostingEnvironment.MapPath. It creates the folder and runs the portal.sql schema, which it loads as a manifest resource from the SqliteHelper assembly. Then it keeps the resulting "version=3,URI=file:" string. Every query in the class, from GetByLoginName and Create to the two custom-property methods, goes through that private property.

That setup causes two problems. First, nothing else can use it. The data-access code in priraLio.Data that inserts modules (DBModule.AddModule) and page settings needs the same store, and copying this block into each class would let them drift apart. Second, it assumes a web host. The setting is always treated as app-relative and mapped, so outside ASP.NET the mapping probably yields nothing usable. There is also no way to say "use this file". The migration example has to send DBModule's and DBPageSettings' writes to the current database it is given on the command line.

So I'm moving the store into priraLio.Data as a shared static class with a Path and a ConnectionString. It belongs in the data layer, not in Business, because the data classes must reach it and should not depend on Business. Path only maps the setting when it starts with "~" and takes any other value as given. It also has a setter, so a program can set the file before the first query. The setter clears the cached connection string, so a path set after an earlier use still takes effect. Before taking the directory name I apply Path.GetFullPath, so a bare file name like "current.db" gives the working directory rather than an empty string for Directory.CreateDirectory. The schema now comes from the data assembly itself, where portal.sql is shipped. The schema runs each time a connection string is built, and the test also runs it over a fresh current database, so it is worth checking that portal.sql tolerates an existing database. I'm adding a small internal Insert helper for the data classes that build parameterised inserts from column lists.

In SiteUser the change is mechanical. The private property and its System.Configuration, System.IO and System.Web.Hosting usings go away, and every call switches to the shared connection string. Its SQL and behaviour in the site otherwise stay the same.

The test that matters runs the example program against two temporary files. One is a hand-built legacy database. The other is a current database created from portal.sql with the feature's module definition installed. The test should pin down the reported counts of pages, modules and site settings. It should also check that the orphan module, whose page does not exist, is skipped and that settings are not duplicated. Getting those counts also shows that writes landed in the file given on the command line rather than in a web-mapped path.